Sketch strokes do not survive a save and reload. When a sketch block is persisted, each stroke's id, thickness and colour are lost, so strokes come back wrong or missing. Saved sketches should keep every stroke's identity, thickness and colour so they reappear as drawn. This must not need Unity-specific types in the saved format.

Today SketchPolyline has public fields with no serialization attributes. The sketch block's Polylines list is not marked for JSON either, while neighbouring members such as IsActive are. So strokes are simply dropped from the saved JSON. I'll mark the list as "polylines" and make SketchPolyline opt-in so only chosen members are written. Id and thickness serialize directly. The control points go in the mesh blob, per the comment on the list, so I leave ControlPoints out of the JSON. Unity's Color doesn't round-trip cleanly through Newtonsoft on its own, so a private ColorStore property writes it as a plain four-float array of r, g, b, a and rebuilds it on load. That is simpler than registering a custom converter. Newtonsoft also needs a parameterless constructor, so I add a private one marked JsonConstructor.

The setter indexes value[0..3] without checking, so a short or malformed array would throw. That is acceptable only because we write the data ourselves. Since the points come from the mesh, the loading code probably has to match each stroke to its mesh data, likely by Id, and that still needs a look. A test should round-trip a block and check that id, thickness and all four colour channels, alpha included, come back unchanged.